Some names in the hit-resolution code mislead readers. The zone out-parameter in TestHit is called "tzone". The wall threshold in the apply step is called "arena", though it holds the x position where a defender counts as pinned to the wall. The comment above CheckHits is phrased as a to-do ("Add mutual hit outcomes") even though mutual hits already happen. The wanted outcome is a clean-up with no change in behaviour, so the next person tuning hits can read the code at a glance.

Today TestHit declares a HurtZone named tzone and fills it through def.hurtboxes.Overlaps, which sweeps from HitboxStart to HitboxCenter. In the apply step, a float named arena holds arenaHalfWidth minus the defender's PushRadius. The attacker gets StartPushback when the hit is not a projectile and the defender's absolute x is at least that value minus 0.05. The name arena suggests a width, not a wall coordinate, so I rename it wallX. I rename tzone to zone, since the "t" prefix says nothing. The comment over CheckHits reads like a request, but both TestHit calls already run before either Apply, so I reword it to describe what happens now.

These are pure renames. The comparison, the 0.05 margin, the projectile guard, the pushback direction (-Facing) and the value 10 all stay exactly as they are. I need to check that no other local in those scopes is already called zone or wallX, to avoid shadowing errors, and that later uses of tzone in TestHit all move to the new name. The same clean-up is happening in sibling files (HUD, death-blow, camera probe), so I keep the naming style consistent with them. No new test is needed beyond confirming it compiles. Existing hit, whiff and wall-pushback behaviour should be unchanged, including the case where a defender is exactly 0.05 inside the wall.